The SPED EFD-Contribuições export needs block C: the entry and exit notes of the period with their items, plus NFC-e and coupons. The shared note classes can't carry this today. The header has no direction, document model or cancellation situation. Only exit items carry PIS and COFINS, so entry items have nowhere to hold the computed values. Both note kinds should flow through one set of types, so the C100/C170 records come out right for entries and exits alike.

Right now the base header class ends with unmapped display fields like NomePessoa and NomeEmpresa. Nothing says whether a document is an entry or an exit, which model it is (55 or 65), or whether it is regular or cancelled. The PIS and COFINS fields (CST, base, rate, value) live only on NFSaidaItens. The C170 generator takes the base item type, so for an entry item it can't reach those fields. Entry items need them anyway, because their PIS/COFINS is computed from the period rates, with CST 01 becoming 50 and the others 70.

I'm moving the eight PIS/COFINS properties up into NFBaseItens and deleting them from NFSaidaItens, so both item types share them. They stay mapped, since the exit item table holds those columns. Entry item queries must alias computed values to the same names, and I should check that the entry item class still maps cleanly now that it inherits these columns. SPED-only fields get NAO_MAPEADA so persistence ignores them: TipoNF, Modelo and CodSituacaoNF on the header, and TipoNF, TipoOperacao, CodSituacaoNF and CodNatOper on the item. Keeping them on the shared base, rather than adding parallel SPED DTOs, lets the existing Gerenciador.ListT queries fill them from literal columns such as "0 AS TipoNF, '55' AS Modelo".

Edge cases matter here. Modelo may come back null, and GerarRegC100 falls back to "55". CodSituacaoNF may be null, and it falls back to "00". An exit note with a cancellation protocol must produce "02". A test should pin down that an entry note emits "0"/"1" for operation and issuer and uses DataLanc, that a cancelled exit note gets "02", and that an entry item's PIS/COFINS values reach C170.